Keyboard shortcuts in the Word editor can be turned on in several ways: at startup, when a deactivation ends, and when shortcuts are reloaded after a change. Each way handles the deactivation counter and the clearing of old bindings a little differently. A reload bypasses the normal deactivation step entirely. Reloading and startup should behave exactly like a proper deactivate-then-activate cycle. That way the counter stays consistent, stale bindings are always cleared the same way, and later fixes to one path cannot quietly miss the others.

Today three places register shortcuts through the private `RegisterCommands`. The constructor calls it directly. `ActivateShortcuts` calls it once `m_deactivations` drops from above zero to zero. `ReactivateShortcuts` first decrements the counter if it is positive. Then, if the counter is zero, it calls `m_commandShortCutManager.RemoveAllCommands()` itself and registers again. So a reload at counter zero clears bindings on its own instead of going through `DeactivateShortcuts`, and the constructor registers without any clearing. Whatever else `DeactivateShortcuts` does, and I still need to check exactly what it does, is skipped on those paths. It probably at least bumps the counter and removes the commands.

I want a single path. `ActivateShortcuts` becomes the only place that builds each `CommandField` and inserts it, and it keeps the warning log when `InsertCommand` fails. Its guard says the same thing, inverted into an early return: do nothing if the counter is already zero or is still positive after decrementing. `ReactivateShortcuts` then works like this. If the counter is zero, it calls `DeactivateShortcuts()` first, which should raise the counter to one. Then it always calls `ActivateShortcuts()`. If the counter was already above zero, reactivation is just one decrement, as before. It registers only when that decrement reaches zero. The constructor calls `ReactivateShortcuts()`, so startup runs the same cycle. This relies on `DeactivateShortcuts` incrementing the counter from zero, and I should confirm that it does.

Tests should cover four cases. First, after construction the counter is zero and each enabled command is inserted once. Second, a reload at counter zero removes the old bindings and inserts them again without leaving the counter raised. Third, a reload while the counter is two only decrements, and nothing is registered. Fourth, nested deactivate/activate pairs register only when the outermost activation finishes.